The settings popup tests its component references with explicit `(bool)` casts, such as `(bool)dc` and `(bool)pad`. These are noisy and unlike normal Unity style. The null checks should read naturally, while the popup fills its fields and toggles the reverse control exactly as it does today.

In `TempSettingPopup`, the setup code fills `toosacheLiveTime` from `dc.projectileLiveTime` only when `(bool)dc` is true. It sets `controlToggle.isOn` from `pad.isReverse` only when `(bool)pad` is true. `SetControlToggle` uses the same cast before it writes `pad.isReverse`. The cast calls UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as missing. Writing `if (dc)` and `if (pad)` calls that same conversion without the clutter.

I am not switching to `!= null` or `?.`. That is the obvious alternative, but `?.` skips Unity's overloaded null handling, so a destroyed `pad` could slip through. This assumes `dc` and `pad` are Unity objects, which I should confirm. The same casts probably appear in the files changing alongside this one, so I'll tidy those too. Behaviour should not change. A test should check that with `pad` unset or destroyed, `SetControlToggle` does nothing, and that with `pad` present it copies `controlToggle.isOn` into `pad.isReverse`.